The host settings action page keeps its deploy-file permission list in one static field. That field is shared by every request in the application, so one user's request clears and rebuilds the list while another user's request may be reading it. The list should belong to each user's session so that users stop seeing each other's permissions. Separately, loading a group whose sub-group lookup returns an empty collection fails when the first entry is read. An empty result should be handled rather than crash.

Today `deployFilePermissionList` is a static `List<DeployFilePermission>`, and the code that builds the software tables calls `Clear()` on it and then fills it from the three scenario tables. Because the field is static, concurrent users in the same app domain overwrite each other's entries. A list can also be cleared in the middle of another request's read, and `List<T>` is not thread-safe. The least disruptive fix is to keep the name and static-ness and turn the field into a property backed by `HttpContext.Current.Session`. The getter creates and stores an empty list when none exists, so existing calls like `Clear()` and `Add` keep working with no changes at the call sites. I'm not turning it into an instance field, because the page object is recreated per request and the list probably has to survive from the request that builds it to later action requests. That guess still needs checking against the action handlers that read it. The property depends on session being enabled for this page, and that should be confirmed.

In the sub-group branch, `manager.EnumerateSubGroup(groupid)` can return an empty collection. The current null check still lets `modelCollection[0]` throw, so I'm adding a `Count > 0` guard. Tests should confirm that two sessions keep separate lists and that an empty sub-group no longer throws.